The text form of this incident token record prints the raw refresh token and access token values, so whenever the record is logged or shown, live credentials appear in plain text. Both token values should be hidden in that output, while every other field keeps appearing as it does now.

The method builds its output in a StringBuilder called returnValue as a series of " | NAME=value" pairs. Most fields, such as Scope, RefreshExpires, RefreshLastUsed and AccessExpires, are useful for diagnosis and can stay. RefreshToken and AccessToken, though, are appended verbatim. This string probably ends up in logs or debug output, which means credentials leak wherever it goes. I will keep the C_REFRESHTOKEN and C_ACCESSTOKEN labels and replace each value with a fixed "********".

I could drop those two pairs entirely, or show a prefix or suffix of each token. Keeping the labels means anything that reads or greps this format still finds the same keys. A constant mask gives away neither the length nor any characters. One trade-off is that a null or empty token now looks the same as a real one, so the output no longer tells me whether a token is present. I accept that; the expiry and use-remaining fields still describe the token's state.

A test should build a record with known token strings and check two things. First, neither token string appears anywhere in the output. Second, the output contains C_REFRESHTOKEN and C_ACCESSTOKEN each followed by "=********", and the neighbouring fields are still printed unchanged.